Profile picture uploads are validated against an allowed list made of MIME types such as "image/jpeg", but the attribute checks file extensions. Legitimate JPEG and PNG uploads are probably rejected. Uploads should accept .jpeg, .jpg and .png files while keeping the 1 MiB limit.

ProfilePictureUpdateRequest marks ProfileImage with AllowedFileExtensions, but the list it passes is "image/jpeg", "image/jpg" and "image/png". The doc comment already admits that these are MIME types even though the attribute's name says extensions. If the attribute compares against the uploaded file's extension, which its name suggests, no real file name ever matches, so every picture would fail validation. I'll switch the list to ".jpeg", ".jpg" and ".png" and rewrite the comment to say the check is on extension. The FileSize(1048576) and Required checks stay unchanged. I'm keeping the attribute rather than adding a content-type check here.

I still need to look at how AllowedFileExtensions pulls and compares the extension. Does it include the leading dot, and does it lower-case it? Without that, a name like "photo.JPG" could be refused. Other request classes that use the attribute with MIME strings probably need the same fix. A test should show that .jpg, .jpeg and .png names pass, that something like .gif fails, and how uppercase extensions behave.